In the Witwenrente form, several controls do nothing when used. Choosing a currency in Combo10 no longer updates the unit labels. The Excel toolbar button and the Excel menu entries for Kurzergebnis and Berechnungstableau do not export anything. Each of these needs to respond again as it did before, so that users can change the currency and export their results to Excel.

The handler methods in this part of Witwenrente still exist and still do their work. Combo10_SelectedIndexChanged copies Combo10.Text into W1 and the other unit labels. ToolStripExcel_ButtonClick and KurzergebnisToolStripMenuItem_Click call Excel_Kurzergebnis. BerechnungstableauToolStripMenuItem_Click runs the export with Table_Zoom around it, depending on Fak_zoom. None of them has a Handles clause, though. Unless something wires them with AddHandler, which I still need to check in the designer file, no event reaches them, and that explains the dead controls. I could call AddHandler in the constructor or in Load. I'm adding Handles clauses to the signatures instead, because that keeps each binding next to its method.

For Combo10 I'm binding SelectedIndexChanged, LostFocus and Click. That way the labels also update when the text is typed in or when the dropdown is only clicked. The handler can therefore run more than once per user action, which should be harmless because it only copies text. The other Witwenrente partial files and Leibrente have the same missing clauses and get the same fix. If the designer file already adds any of these handlers with AddHandler, the Handles clause would make the handler fire twice, so I need to check for that. A test should confirm that changing Combo10 updates W1 and that each Excel entry runs its export exactly once.